The item controllers each give different names to the same locals in their state serialization getters and setters (z0, mask, val, check_run, arg0 for the packed bit field; s, mass, bytes, stream for the byte array). This makes the shared save/restore pattern harder to read and compare. Use consistent, descriptive names in BombController and its siblings without changing behavior.

In BombController the state getter returns null if the bomb has blown. Otherwise it packs the `run` bool into bit 0 of an int called `z0`. It then writes that int, the position x and y, and the rigid_body velocity x and y into slots 0 to 4 of a byte array called `s` through `Tools.set`. The setter reverses this with `Tools.getI`, `Tools.getB` and `Tools.getF`. The names `z0` and `s` say nothing about what the values hold, and sibling controllers use yet other names for the same roles. I'll call the packed int `flags` and the array `state` everywhere, in both the getter and the setter.

This is purely a rename. Slot indices, bit positions, write order and initial array values must not change. Each controller keeps its own layout: Molotov stores flags at slot 5, and Meteor and Rabbit start from `new byte[4]` rather than null. Saved and synced data must stay byte-for-byte identical. A round-trip test that serializes a bomb and restores it, checking position, velocity and `run`, should give the same results before and after the rename.